The floating "+N" text code in PlusText is harder to read than it should be. The per-step upward offset is written as a product that hides its real value. The creation helper calls its parameter `index` even though it holds the bonus amount shown after the "+". Clean this up without changing behaviour.

While the text grows, each physics step adds to `moveDir` a vertical offset written as `1* 1.5f`. That is just 1.5, and the multiplication only makes a reader wonder whether a factor got lost. I'll write the literal 1.5f. The value stays identical, so the rise speed, the font growth of 3 per step and the 70 threshold all behave as before.

`CreatePlusText(Tree tree, int index)` formats its argument as "+" followed by the number. So the argument is the amount being awarded, not a position in a list. I'll rename it to `multiPlus` to match that meaning and use it in the text assignment. Renaming a positional parameter doesn't break callers in C#. A caller using the named-argument form `index:` would need updating, and I'd probably grep to confirm none exist. The created object, its screen position and the `followTree` link stay as they are, so there's no new behaviour to test beyond the label still reading "+N" for the value passed in.